The BOM's customer reference can only be read today. It comes from the product's references for the BOM's customer, or else from the first one. Users editing a BOM need to set that reference too. It should be saved on the product for the BOM's customer, and created when the product has none yet.

The CustomerReference getter returns null when there are no references. Otherwise it picks the reference matching Entity.CustomerId and falls back to the first one. There is no setter, so any view bound to it can only display it. I add a setter that writes to the product's ProductCustomerReferences entry for the BOM's customer, skipping entries with IsDeleted set. I deliberately don't follow the getter's fallback to the first reference. Writing through that fallback would overwrite another customer's reference.

When there is no Product, or CustomerId is null or zero, the setter quietly does nothing. When no live entry exists for the customer, I create a new ProductCustomerReference with CustomerId and Product set and add it to the collection. After writing, I raise NotifyPropertyChanged for CustomerReference. Tests should check four things: an existing entry is updated, a missing one is created, another customer's reference stays untouched, and a missing product or customer leaves nothing changed.